When the app runs under Mono on Linux, choosing Help → User Guide does not open the PDF, even though the file sits next to the executable. The guide should open in the desktop's normal PDF viewer on Linux and keep working on Windows. Separately, the Clear button leaves the last data point set; it should reset the whole table.

Right now mnuUserGuide_Click builds the guide path by gluing Application.StartupPath to "\" and the file name. It then passes that path straight to Process.Start. On Unix the backslash is wrong, so File.Exists probably fails and the "User Guide not found" message appears. I'll switch to IO.Path.Combine so the separator fits the platform. Even with a good path, Mono's Process.Start with a document rather than an executable doesn't launch the associated viewer. So when Environment.OSVersion.Platform is PlatformID.Unix I'll hand the file to xdg-open. The file name contains spaces, so I quote it in the argument. Windows keeps the current shell-open behaviour. I'm not probing for other openers; xdg-open is what desktop Linux provides, and a missing one would just fail like today.

In btnClear_Click, Array.Clear gets ASSE_X as the length. The table is probably declared with upper bound ASSE_X, which gives ASSE_X+1 elements, so the final entry survives a clear. Passing ASSE_X + 1 covers the whole array. That should be checked against the declaration of dataTable. A test should confirm every element, including index ASSE_X, is zero after clearing.